Page tests that need a MudBlazor text field by its label repeat the same lookup chain inline, once inside the blur helper and again in individual tests such as the company-registration CEP test. The lookup should live in the shared test base so tests read more simply and stay consistent.

In TestePagina, SairDoCampo finds the input by calling cut.FindComponents<MudTextField<string>>() and taking the first one whose Instance.Label equals the given label, then blurs it inside WaitForAssertion. CadastroEmpresaTests repeats that same lookup to get the Logradouro field, so it can send a Tab key-up and later read its value. The existing Campo<TValor> helper does not fit these cases. It returns the component Instance, but these callers need the rendered component so they can call Find("input") for events and attributes.

I'll add a protected static helper beside Campo that returns IRenderedComponent<MudTextField<string>>. SairDoCampo will call it inside its WaitForAssertion, so the lookup is still retried there, and the CEP test will use it too. Other test files probably repeat the pattern and still need a look. Behaviour stays the same, First still throws when no label matches, and the existing CEP look-up assertion on "Praça da Sé" should keep passing.